Connecting a new road to an IConnector fails when the connector's other side has no road attached yet. Road creation throws instead of finishing, so a user cannot build outward from a bare IConnector. That side should instead fall back to the opposite connection's own materials and road type settings. Separately, a road that uses the first road type in the project's list never gets that type's side objects and decal presets. It is treated as having no road type at all, so it deforms terrain and loses its side objects. Both cases should behave like any other road type setup.

In this part of road creation, a crossing element without roadMaterials on an IConnector borrows materials from the opposite element, where connectedNode is the other index. To choose between that element's own materials and its connected road's, the code reads crossingElements[connectedNode].connectedRoad.roadType without checking connectedRoad. The comment above it states the assumption outright: the opposite connection must already hold a road. That is not true for a freshly placed IConnector with nothing attached, so the dereference throws. The later road type block has the same flaw. When the ERIConnector's roadType1ID or roadType2ID is 0, it falls back to connectedRoad.roadType on the opposite element, again with no null check.

The second problem is how the code decides that a road type was applied. GetTerrainDeformationByID fills activeRoadTypeIndex by ref, and the comment says that index goes straight into baseScript.roadTypes. Index 0 is therefore a real road type, the first entry. Yet the final branch tests activeRoadTypeIndex != 0 to decide whether to call AssignSideObjects and OCDCOOCQDC with the decal presets. A road whose type sits at index 0 lands in the else path: it is treated as untyped, deforms terrain unless it is a side object, and has its side objects reset. Zero serves both as the initial value and as a valid index, so the index cannot answer this question.

For the materials, I will treat a missing connected road like a road with a road type and take the opposite connection's own roadMaterials. That branch already handles a null roadMaterials there and leaves everything else alone. The other branch would need data from a road that doesn't exist. For the type fallback, I only read connectedRoad.roadType when connectedRoad is not null, so roadType stays 0 and the road goes down the existing untyped path. For the index problem I could start activeRoadTypeIndex at -1, but it is also passed as activeRoadTypeIndex + 1 and used as an array index, and whether GetTerrainDeformationByID leaves it unchanged on a miss still needs a look. A separate boolean is clearer. I set it right after each of the two GetTerrainDeformationByID calls and test it in place of the index comparison. The comments need updating too: the materials comment should drop the "must already hold a road" assumption, and the side-object comment should describe the lookup rather than a nonzero index.

Edge cases: if both the IConnector's configured type and the opposite road are missing, roadType stays 0 and no lookup happens. If the opposite connection has neither a road nor materials, nothing is copied, same as before. A road type found at index 0 now gets AssignSideObjects with index 1, which matches what the existing +1 convention seems to expect.

A test should attach a road to one side of an otherwise empty IConnector and check that creation completes, with materials taken from the opposite connection when it has them. A second test should give a road the first road type in baseScript.roadTypes and check that its side objects and decal presets are applied and that it does not take the terrain-deforming untyped path.